When the add-in is loaded later from the COM Add-ins dialog, slide-selection and presentation-close events can arrive before any window activation has built the toolbar and menu. On the newer Office path this fails: the handlers touch button entries that do not exist yet. Those events should be ignored quietly until the UI exists, as they already are for Office 2000. Separately, the UAC check treats a missing EnableLUA value as "unknown" (2) instead of "off" (0). Both problems should be fixed so that late loading is quiet and UAC is reported correctly.

The handlers for presentation close and selection change guard with `m_baToolbar != null` and `m_menuCommands != null`, then set `Enabled` on entries 1 to 3. These containers are probably created before the toolbar is built, with empty slots. If so, the guard passes while the entries are still null, and the first `Enabled` assignment throws. That matches the failure when the add-in connects after startup and sees a selection or close before any window activation. The fix is to guard on the entry itself. In the close path and the non-empty-selection path I check index 1. In the empty-selection path, which only touches 2 and 3, I check index 2. This assumes the buttons are always filled in together when the UI is built, which still needs a check where they are created. A guard on the container alone is not enough here, and no handler needs to build the UI early.

The UAC probe calls `Registry.GetValue` with the default `"0"`. When the key exists but EnableLUA is missing, that returns a string, and the `(int)` unbox throws. So the catch sets the result to 2, the same as a missing key. With an int default of `0`, a missing value reads as 0 (UAC off). A missing key still returns null, which still throws and still ends as 2. I am rewriting the comment to say exactly that.

The existing test for events before the toolbar is built only covers the 9.0 add-in. I want it to loop over both add-ins, "9.0" for A and "11.0" for B. For each one it should connect after startup with no message boxes, select a slide, select nothing, and close the active presentation. It should also check that nothing is written to the error stream.